The date-time wrapper in the DALLEVIK.SCL.DNP namespace casts m_pMSSince70Time to DALLEVIKTypesMsSince70* every time it touches the pointer. That happens in the constructor, in the conversion to m_pTime, and in the MostSignificant and LeastSignificant getters and setters. The casts make the code harder to read and hide what type the field already is. I want the pointer used directly wherever it is accessed, with exactly the same allocation, field values and conversion behaviour as today.

Right now every access to m_pMSSince70Time is wrapped in an explicit cast to DALLEVIKTypesMsSince70*. This covers the two field writes after allocation in the constructor, the call to Module1.dnpdtime_msSince70ToDateTime, and the four property accessors. The allocation already casts the result of Module1.@new to DALLEVIKTypesMsSince70* before assigning it to the field. So the field is probably declared with that pointer type, and the later casts convert a pointer to its own type. I still need to check the field declaration to confirm this. If it were declared as void* or byte*, removing the casts would not compile.

I am only dropping the redundant casts and using the field directly for member access and as the argument to the native conversion call. The other option would be to cache the pointer in a local or add a helper accessor. Neither is needed, because the field already has the right type. The allocation itself stays as it is: 8 bytes, with its existing comment about the 32-bit high part and the 16-bit low part. The m_converted handling, the constructed flag and the lazy conversion are also unchanged.

No other code needs to change, because the generated code is identical. For tests, it is enough to pin down that setting MostSignificant and LeastSignificant and reading them back returns the same values. A test should also confirm that the first conversion after construction still produces the same date-time through dnpdtime_msSince70ToDateTime.